The content-limit settings cannot switch off mail or item exchange the way they switch off runes, hero unlock or PvP. The server needs to be able to close these two features for a region or a build, and the client has to respect that.

ContentLimit already has one-line boolean wrappers over IsLimit for several eCONTENTLIMIT values, for example IsRuneLimit, IsHeroUnlockLimit and IsAbuseLimit. The PvP check is different because it combines the CHALLENGE and PVP limits. Mail and item exchange have no wrapper, so nothing in the client can ask whether they are closed. I am adding two more wrappers, IsLimitMail and IsLimitItemExchange, that map straight to MAIL and ITEMEXCHANGE. Neither feature sits under a parent tab the way PvP sits under the challenge tab, so a single-flag check is probably enough.

The enum probably still needs MAIL and ITEMEXCHANGE, and their values must match what the server sends. The mail button and the exchange entry points then have to call these checks to hide or block the UI. A test should set each limit on its own and confirm that only the matching wrapper returns true.